When the scheduler or add-in starts from a folder that ends in "\Data", it finds its config file by taking the parent folder. That lookup breaks in two cases. If the path contains "\Data" somewhere else as well, the lookup points to the wrong place. If the folder is spelled in another case, such as "\data", the lookup silently fails. The parent-folder lookup should work for any path and any casing of the trailing Data folder.

Both config-opening methods check Environment.CurrentDirectory.ToLower().EndsWith("\\data") to see whether the process is running from a Data subfolder. When that matches, they derive the parent folder by calling Replace(@"\Data", String.Empty) on the directory. Replace is case-sensitive and removes every occurrence. So a folder ending in "\data" or "\DATA" passes the check, but nothing is stripped, and the config path stays inside the Data folder. A path like C:\Data\App\Data loses both segments and resolves to C:\App, which is wrong.

The check already proves that the last five characters are a backslash plus "data" in some casing. I will simply cut that many characters off the end, using Substring with the length of "\\data". This keeps any earlier "\Data" segments and ignores casing. I considered a case-insensitive replace or Path.GetDirectoryName, but both change more than this condition needs, and a replace would still hit earlier segments. The same fix goes in both places: the scheduler exe config and the Addins UI dll config. Tests should cover "C:\App\Data", "C:\App\data" and "C:\Data\App\Data", and check that the result is the exact parent folder with the config file name appended.